When the configuration info block is written back into the output buffer, three of its words are overwritten: the number of nodes and this node's number are set to zero, and the global ID is replaced with `CompareVariables.newglobalID`. The configuration loses its own node layout and identity. These three values should be kept exactly as they were read, while the other fields are still filled in as they are today.

In the loop over `format`, each named field writes a little-endian ushort into `ConfigInfobuff` at `i * 2` and `i * 2 + 1`. For "ConfigNumberOfNodes" and "ConfigNodeNumber" it writes the locals `nodes` and `thisnode`, which are both hard-coded to 0. For "ConfigGlobalID" it writes `globalnumber`, which is taken from `CompareVariables.newglobalID`. So whatever the configuration held in those slots is replaced. The hardware version, memory-map version and product code fields are the values meant to be stamped in. These three are not, because they describe the configuration itself. Going by the intent, the buffer at those offsets probably already holds the values that were read, so the fix is to leave those two bytes alone.

I won't look for better values to compute. Instead I'll let the three case labels fall through to a single `break` that has a comment and writes nothing, and drop the now-unused `nodes`, `globalnumber` and `thisnode` locals. C# permits stacked empty labels, so this compiles. I still need to check whether anything else relies on `newglobalID` being written here. I also need to confirm that `ConfigInfobuff` really is filled from the source before this loop; if it isn't, these slots would end up at their defaults. A test should load a configuration with non-zero node count, node number and global ID, run this build, and check that those words are unchanged. It should also check that fields such as the product code and the CRC are still written.